The upload path in Orchestrator treats the string returned by the TelvaLix upload call as a file content URL. That string is actually the asset's new version, and it is stored as the version. The misleading name makes the version bookkeeping hard to follow. Names and comments should say what the value is.

Today Orchestrator puts the result of _telvaLixApiClient.UploadAsync in a local named newTelvaLixFileContentUrl. It then hands that value to _localFileStorage.UpdateVersionAsync as the new version, and the comment calls it "the new server URL". UpdateVersionAsync writes its argument into TelvaLixVersion, so the value is a version, not a URL. The interface documentation only says "a string result", which is probably how the wrong name crept in. I'm renaming the local to newTelvaLixVersion and rewording the comment to talk about the version. Behaviour does not change: the same string reaches the same call along with fileInfo.Md5Checksum.

The interface doc on UploadAsync should also say it returns the asset's new version. While I'm at it I'm fixing nearby names that mislead in the same way: the misspelled _lastSempahoreRelease, the md5CheckSum local in LocalFileStorage that sits beside the md5Checksum parameter and differs only by case, and helperPlistPath, which actually holds the main app's executable path. These are all renames, so the existing tests should pass unchanged. At most, a test can check that the value returned from UploadAsync is the one passed to UpdateVersionAsync as the version.